Two clan bugs need fixing. In clan search, clearing a filter field or typing something that is not a number (such as "any") makes the search fail instead of running. An empty or bad field should count as that filter's usual default. Separately, a player may open the clan form to create a clan, close it, join an existing clan, become its head, and then open the same form to edit it. Saving that edit should change only what the player touched. Right now it should not reset the clan's flag (emblem and colour) or its entry glory.

`ClanSearchWindow.ConvertFields` reads each of the seven filter inputs with `int.Parse`. Its own summary admits this throws on empty or non-numeric text, so one cleared box stops `SendClanSearch` before anything reaches the server. I'll switch to `int.TryParse` with a fallback. The fallback should be the same default `InitData` writes into the fields: 0 and 10 for level, 0 and 100 for glory, 0 and 10 for members, and 0 for minimum glory.

The trap is that `filters` is the array that gets reused and returned, and `InitData` fills it. So it can't act as its own source of defaults, because after one search it holds user values. Falling back to the previous value would also quietly reuse an old filter. I'll keep a static readonly defaults array and have `InitData` clone it, so later writes never touch the defaults. `TryParse` still accepts negatives and leading or trailing spaces, and it falls back on overflow, which seems reasonable. The summary comment needs to say that an empty or bad field now gives its default.

The flag problem is probably state kept from the earlier create session. The form likely keeps the emblem, colour and minimum glory it set up for a new clan. When it is reused in edit mode, it sends those instead of the clan's stored values. I still need to look at how `ClanCreateWindow` fills itself when it opens for editing. It should load the current clan's emblem, colour and `MinTrophies` every time, not only the first time.

Tests: in the search test I'll empty `levelMax`, set `gloryMin` to "any", send the search, and wait for the `clan_search` request in the log. It should contain `min_level:0;max_level:10;min_glory:0;max_glory:100;`. For the form I'll add a test. It opens and closes the create window, then gives the first server clan emblem 4, colour 2 and min trophies 3, with the player at 5 trophies so the join is allowed. The player joins and is promoted to head. Then the test opens the form, changes only the description and saves. It checks that the profile shows "Edited" and that the clan still has (4, 2, 3).